In the log window, some drawing tools leave nothing that undo, Delete All, saving or the legend can see. A pattern box added at typed depths appears on the chart but is not recorded like a mouse-drawn box. Strike symbols are not counted when the legend totals the drawn symbols. Every drawn object should be recorded the same way, so undo, deletion, saving and the legend treat it like any other.

The mouse handlers keep the drawn objects' records under their own fields. Symbols use ᙚᙂ, sizes ᙖᙂ, font names ᤝ and colours hf, while pattern boxes use ᡄᙂ; the reason for these names is unclear. GetNumSymbols2 reads UND, SNo2, SymbFormNam1 and StrikeSymbCol, which nothing fills from those records, so the symbol legend counts the wrong set. I point those four at the handler fields at the top of the routine instead of copying symbol data in each handler. The strike tool's setup already sets DrawStrikeSymb and UndoStrike, and it also needs to raise ᙛᙂ so the handlers treat the next click as a strike symbol. Likewise the pattern-box tool raises ᢋᙂ next to PatDraw.

The typed-depth branch fills PatBot and PatDBot itself, then refreshes and exits without running any mouse code. I would rather not duplicate the handlers' bookkeeping there, so I call TChart1_MouseDown and TChart1_MouseUp with a left-button press at x 81, y 0. Then I clear ᢋᙂ so a later real click does not add another box. SNo2 and the other old arrays probably become redundant declarations. The undo and Delete All name bridging belongs in a partial class of its own. Tests should check that a typed-depth box, a strike symbol, text and a line each survive undo and redo, Delete All and a .drl save and load, and that the legend count matches.